Parsing per-passenger seat costs in the seat builder depends on the device's regional settings. On devices whose culture uses a comma as the decimal separator, values like "12.50" parse to the wrong amount or fail to parse. Costs should parse the same on every device.

Right now the loop over splitValues calls decimal.TryParse with no culture, so it uses the current culture. The comment above it even says that decimal separators depend on device settings. The cost strings come from data, not from user input, so they probably always use a fixed format with a dot as the decimal separator. Under a culture like de-DE, "12.50" either fails or has its dot read as a group separator, giving 1250. Only values that parse get added to costPaxNumbers, so a failure silently drops a cost.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Number, which matches the default style TryParse already uses, so accepted formats stay the same apart from the separators. I'll import System.Globalization and update the comment. A test should set CurrentCulture to a comma-decimal culture and check that "12.50" gives 12.50m.